In the phone-call handler, the event object raised before a call is held in a variable named `e2`, which says nothing about what it is. Give it a name that states it is the before-phone-call event, so the takeover and phone-number logic around it reads clearly. Behaviour must stay exactly the same.

The handler returns early when there is no data field. Otherwise it builds an EventBeforePhoneCall from the field's name, XML node, entity type id, the control's Text and the current user, and raises it through EventDispatcher.RaiseAsync. It then reads the result: if a listener set InhibitFurtherProcessing, the handler calls PhoneHandler.Call with the listener's PhoneNumber, but only when that number is not blank after trimming. If nothing is inhibited, the code falls through to the else branch. The local holding the event is `e2`, and the numeric suffix suggests a sequence that does not exist. Neighbouring controls carry the same kind of leftover names, such as `fieldNode1`, `fieldNames3` and `o7`, and those are being renamed alongside this one.

I am renaming the local to `beforePhoneCall` and nothing else. I considered using a plain `e`, but it is vague and reads like the conventional event-args parameter. I keep `var`, the resource key "STRING_184004", the Trim check and the `true` argument to Call exactly as they are. Nothing outside this method refers to the local, so a build is enough to confirm the rename. It would still be worth pinning the branching in a test: a blank or whitespace-only takeover number places no call, a non-blank one is passed to PhoneHandler.Call, and no inhibit falls through to the else branch.